Several dialect command classes carry their own copy of the same statement-finding logic in `issql`. That logic skips comments, whitespace and semicolons, treats "(" before SELECT as a select, resolves WITH through its common table expressions, and otherwise creates a statement from the keyword's type. Keeping these copies in sync is error-prone, and a fix made in one dialect is easily missed in another. I want that shared behaviour defined once and used by each dialect. No dialect's results should change, including this one's extra rule about the previous token.

Today `issql` here resets `gnewsqlstatementtype` to invalid and returns null for comment, whitespace or semicolon tokens. When the state is not `stnormal` and the previous solid token exists and is not a semicolon, it also returns null. After that it runs the same parenthesis, WITH and keyword-type steps as the other dialect file, ending with `newStatement` and setting `sqlstatementtype`. I plan to move that common sequence into one protected method on the base class. That method takes the dialect's `newStatement` as a delegate, so each dialect keeps its own way of building statements. I prefer this to a virtual factory override because `newStatement` is already a private per-class method and passing it needs no other restructuring.

The previous-token guard belongs only to this dialect, so it stays in `issql` and runs before the shared call. Because of that move, it now also runs for comment and whitespace tokens. For those tokens, either path returns null with the type invalid. The guard has to reset `gnewsqlstatementtype` itself, since the shared method no longer runs first to do it. The one new effect is that `solidtokenbefore` is called for skipped tokens too, which should be harmless. Tests should check, in both dialects, a comment or semicolon token, "(" followed by SELECT, a WITH clause, an unknown keyword, and the non-normal state after a non-semicolon token.